When a counterattack passive (RetributeAll and similar) fires during a puzzle round, the hold it takes on ending the round is never released. The round can then hang. After each counterattack resolves, the round should be able to end normally, the same as outside a round.

Right now RetributeAll starts EnableGUIButtonWithCheck for each retaliating enemy only when Puzzle.duringPuzzleRound is false. The same guard sits in RetributeOne, RetributeOpposite, the CanSurviveWhenHPOver variants, SO_RetributeOne and SO_RetributeOnePercentageDamage. Inside a round, the counterattack bumps Labyrinth.blockEndWholeRoundCounter. As the SO_RetributeOnePercentageDamage comment admits, nothing then lowers it. EnableGUIButtonWithCheck is what releases that hold, and outside a round it also brings the buttons back. So the fix is to drop the guard and always start it. I don't want to add a separate decrement in each skill, which would duplicate that logic. Outside a round, behaviour stays as it is.

The risk is imbalance. Every release has to match exactly one increment. In RetributeAll the release runs once per enemy inside the loop, so I still need to confirm the hold is also taken once per enemy there. If it isn't, the counter could go negative. The SO_RetributeOnePercentageDamage comment needs updating to match. A test should trigger each counterattack during a puzzle round and check that blockEndWholeRoundCounter returns to its earlier value and the round ends. Outside a round, it should check the buttons come back after the delay.